Several poppler bugs need fixing. Popplers starting "Right" or "RightDown" are rotated the wrong way. After a reset, a poppler can still count as pulled. Zapping always lasts half a second, whatever duration the caller asks for. Each makes gameplay look or behave wrong.

In PopplerBehavior, the start angle comes from directionStart. "Right" gives 90 and "RightDown" gives 135, so these popplers face the mirrored direction. I am flipping both signs to -90 and -135. The other cases, such as "LeftDown", need a look to make sure they use the same sign convention as the corrected right-side ones. In the reset branch that restores localScale to initScale and localRotation to identity, isPulled is never cleared. A reused poppler then probably starts out still flagged as pulled. I will clear the flag next to the transform reset so all the reset state lives in one place. The zap entry point takes a time value but ignores it and passes a hard-coded 0.5f to Zapped, so I will pass time through. Callers that relied on the 0.5 behavior should be checked, since they now get whatever value they pass.

Tests should check three things. A "Right" poppler starts at -90. A reset poppler reports isPulled false. Zapped runs for exactly the duration passed in.